The view model files under OblaRo.ViewModels carry many using directives and aliases that nothing in them references, such as OblaRo.Shared, OblaRo.Implementation, OblaRo.Motion, and the F and NullService aliases. This clutter hides each file's real dependencies and ties the view models to namespaces they never use. Trim it.

This MediaTrees view model file imports OblaRo.Implementation.Commands, OblaRo.Shared, OblaRo.Implementation, OblaRo.Motion and OblaRo.ViewModels.Media. It also declares the alias NullService for OblaRo.NullExport.ImplementationExportAttribute and the alias F for OblaRo.Settings.ApplicationSettings. As far as I can tell the body uses none of them. The needed imports stay: MvvmCross, Collections, Drawing, IO, Models, Services, Settings, Preferences and Data. I drop the unused directives rather than suppress the analyzer warning, because the goal is to make the real dependencies visible. I'm doing the same sweep over the sibling MediaTrees, Diagnostics, MediaRegistration and Reporting view models. Two view models instead gain an import they actually need: OblaRo.Settings for a Diagnostics view model and OblaRo.Media.Transcripts for one directly under OblaRo.ViewModels.

The risk is an alias or namespace that is used only in an attribute, an XML doc cref, or an extension method call. Removing it would break the build or quietly change which overload is chosen. So I'll check for any remaining use of F., NullService or extension methods from OblaRo.Shared before deleting. Behaviour shouldn't change. The check is that the project still builds with no new warnings and that the existing view model tests still pass.